On the background-cities screen, pressing a city-count button ticks that group, but pressing the same button again does not untick it. It stays selected and the Next button remains available. A second press should toggle the selection off, as it does elsewhere on the screen, so players can back out of a choice without having to pick something else.

SelectNum(idx) sorts the cities by level with GetOrder(1). It then runs a reset pass that clears region_selected, and probably the num_selected flags as well. Only after that does it test num_selected[idx] to decide whether to tick the group. If the reset has already cleared the flag, the test always sees "not selected". Every press then takes the ticking branch and toggling off can never happen. I will capture the flag in a local, was_selected, at the top of the method before anything is cleared, and branch on that. The alternative is to stop clearing num_selected in the reset pass. But that pass is what makes the choices mutually exclusive, and changing it risks leaving a different group ticked too. Reading the state first keeps the reset exactly as it is.

In the start-screen test, after SelectNum 1 makes button_next appear, a second SelectNum 1 should make it disappear again, since no count is chosen and the cities fall back under the threshold. The test then presses SelectNum 1 once more so the rest of the flow, choosing a main hub, still has cities to work with. I will also update the comment describing the scenario.